When converting address abbreviation data into the V727 format, the method that moves source entries into the destination collection has two failures. It skips the move entirely when the start index points at the last entry, so that slot is never filled. It also throws an index-out-of-range error when there are more qualifying source entries than collected destination slots. The conversion should fill the last slot. When it runs out of slots it should stop cleanly rather than crash.

The guard compares intStartIndex against compDeviceDataList.Count - 1 with a strict less-than. So when the start index equals the last valid position, the method returns 0 without moving anything. The loop just below already walks from intStartIndex up to and including Count - 1, so the guard is off by one relative to the loop. I'll change it to less-than-or-equal. Then a start index equal to the last position is processed, and only a start index past the end skips. I'll update the comment's example to match: three entries with start index 3.

Further down, each qualifying source item is written to compDeviceDataList[nowIndexArray[moveCount]] with no check that moveCount is still inside nowIndexArray. An extra qualifying source item therefore throws. I'd rather stop when every collected slot is filled than grow the array or pre-check the counts, since the destination has no more room anyway. So I'll break out once moveCount reaches nowIndexArray.Length, and the return value stays the number actually moved.

Tests should cover a start index at the last position and confirm that the slot gets converted. They should cover a start index equal to Count and confirm it returns 0. They should also cover a run with more qualifying source items than free slots, and confirm there is no exception and the result equals the slot count.